The device-reading routines pass a byte counter by reference to `GetCommandRun` and `GetCommandByte`, but each routine names it differently: `komma`, `iAck`, `result`, `device_id`. None of these names says what the variable holds, and `device_id` and `iAck` suggest something else entirely. Likewise, in the output-value check, `oldValue` actually holds the number the user just typed. The names should match what the values are, consistently across the loaders, so that readers stop misreading them. Behaviour must not change.

The calibration loader `BWLoadMeterCalibrationData` declares `byte komma = 0` and passes it by reference to every `GetCommandRun` call, from G3C00 through the G6E03 reads on four-channel flow devices. The other loaders do the same with their own names: `iAck` in `LoadFlowDisplaySetup`, `result` in `BWLoadISMMeterCalibrationData`, and `device_id` in `BWLoadSetpointSetup`, where it goes to `GetCommandByte`. In `BWLoadFlowAlarmSetup`, `result` is incremented and passed to `BWSendMode.ReportProgress` after each parameter read. That is the clearest evidence of what this byte is: a running progress count for the background worker. Probably `GetCommandRun` and `GetCommandByte` advance it and report it the same way. I still need to confirm that in their bodies before I commit to the name.

None of the existing names fits. "komma" reads like a decimal separator, which is especially misleading in a routine that slices numeric text out of replies. "iAck" suggests an acknowledgement code, and "device_id" suggests an address sent to the device. Someone maintaining these loaders could easily treat the value as protocol data and change it, which would break the progress display. Using one name, `progress`, in every loader makes the shared pattern obvious.

I am keeping the variable as a local `byte` passed by `ref`, rather than turning it into a field or changing how the helpers count. A field would change when the count resets between loaders, and that is a behavioural change this task does not ask for. Renaming only the locals keeps types, initial values and call order the same. The first read of each routine still starts from zero, and the reads stay conditional on `IsM200Flow_4CH`, `IsM200Flow` and the other device checks exactly as they are now.

The second rename is in the range check for output values. `oldValue` is assigned `ConvertStringToSingle(control.Text)` and passed to `isDoubleOutSection` along with `minValue` and `maxValue`, so it is the value just typed, not a previous one. The comment's example makes this clear: with a range of 0..20, typing 25 is rejected. If a device is connected, the box is reset to the device value with three decimals, which is the real "old" value; otherwise the typed text stays. Calling the typed number `typedValue` removes the confusion between the two. The slot lookup, where "aout2s" maps to `values[1]`, is untouched.

Edge cases are mostly about scope. Before each rename I have to check that no method already has a local, parameter or field named `progress` or `typedValue` that the new name would shadow or collide with. In `BWLoadSetpointSetup` the byte sits next to `i_compare` and `m200_data`, and only the first ref argument of `GetCommandByte` changes. In `BWLoadFlowAlarmSetup`, each `result++` and `ReportProgress(result)` pair has to move to the new name together, so no stale reference is left. Other loaders not yet covered probably use the same pattern and deserve the same sweep.

Since nothing should change at runtime, the test is that the project builds and the loaders behave as before. Loading calibration, display, alarm and setpoint data from a connected device should produce the same slope and offset strings and the same setpoint arrays. Progress reports to `BWSendMode` should arrive in the same count and order. The out-of-range output check should still reject a value above the maximum, reset the box when a device is detected, keep the typed text when none is, and show the warning in both cases.